The scene setup for the runner game has three gameplay problems. Turning music off in Settings does not silence the other sound effects in the game scene. Power-up pickups that sit in coin rows or special power-up objects do not return to their intended spot when their row is recycled from the pool. The difficulty also ramps too fast, so medium or hard enemies show up early. Fix all three so the audio setting is respected, pickups keep their layout, and early play stays easy.

Today the scene builder gives the OtherSounds object an AudioSource and a PlaySoundEffects clip list, but nothing on it reads the saved audio preference. The BGMusic object has its own component. So after tapping MusicOff and reloading Game, OtherSounds keeps whatever volume it was created with. I'll add the existing CheckAudioStatus component to OtherSounds so it applies the preference when the scene loads. That component still needs a look to confirm it handles this source. The test should tap MusicOff, load Game and expect OtherSounds volume to be 0.

For pickups, each power-up object is placed directly under its row at an offset: (4, -2) in the collectable rows and (0, -2) under the special power-ups. It also gets an Animator with PowerUpIdle. The animation probably drives the object's local position, so it overwrites that offset, and a recycled row comes back with its pickup in the wrong place. Rather than change the clip or reset positions on respawn, I'll add an empty PowerUpSlot parent that carries the offset and put the animated pickup under it at (0, 0). The animation then only moves the pickup relative to the slot. Code that looks up a pickup's row must now go up two parents. The test should record each pickup's offset from its row, let the row leave the pool and come back, and compare the offsets.

Finally, SpeedAcceleration drops from 0.5 to 0.25 with InitialSpeed unchanged at 10. Spawning that scales with speed then stays in the easy range longer. The job test should allow up to 40 seconds for an easy enemy to start moving and check that no medium or hard enemy is moving.